In the square-root routine, the local variable that remembers the output's size before it is shrunk is named `oldC`. It actually holds `z.M`, the mantissa size, not `z.C`. The name suggests the wrong field, and that invites mistakes whenever someone edits the save-and-restore of `z`'s size. Rename it so the name says what it stores. Behaviour must stay exactly the same.

Today the routine declares `int oldC = 0` next to `oldMC`. When `z` is not the same object as `x`, it stores `z.M` in that variable and shrinks `z` with `ReSizeF(1, z)`. Each exit path restores the size with `ReSizeF(oldC, z)` under the same reference check: the negative/other branch that ends with `SetToF(s12, z)`, the early return after `ZTestF(mT1)` that clears `z`, and the final branch that ends with `SetToF(mT2, z)`. The value is always the `M` field, yet the name points at `C`. `C` is a different field that this function reads on `x` in the `((j - x.N) - x.C)%2` parity check. That makes the code misleading to read.

The fix is a pure rename to `oldM`, which matches how `oldMC` already pairs with `Calc.fMC`. I am not changing what is saved or when, nor the reference-equality guards. I also am not folding the save and restore into a helper. The restore sits in three places with different surroundings, and a rename keeps the change trivially reviewable. Every use has to change together: the declaration, both places that assign `z.M`, and all three `ReSizeF` restores. Missing one would either fail to compile or, if any stray `oldC` were left in scope, restore the wrong value.

Since behaviour is unchanged, existing tests of the square root should still pass. These should cover `z` distinct from `x` and `z` aliasing `x`, a zero result hitting the early return, and a check that `z.M` after the call equals its value before.